The local names in the catalog-loading code of the book store are misleading. The file they handle is data.bor, with its timestamp in data.time, but the variables are named after a "plist", and the parsed catalog is held in a variable called json. Anyone reading LoadLocalData or LoadData has to work out that none of this is really a plist or JSON. The names should describe what the values actually are: the catalog file, its timestamp file and the parsed catalog. Behaviour must stay exactly the same.

LoadLocalData builds a path to data.bor under dataPath and calls it plistPath. If that file is missing, it starts the LinkStreamingFolder coroutine. Otherwise it reads the bytes and passes the result of Data.Parse to onUpdate. LoadData follows the same naming. plistName holds "/data.bor", and plistTimeName and plistTimePath point at the "/data.time" stamp. When the internet is available, it fetches the remote stamp and compares it with cachedPlistTime. If they differ, it writes the new stamp, fetches data.bor, parses it into a variable named json, and on success writes the bytes locally and calls onUpdate(json, true). The names probably come from an earlier format. Today they describe neither the file nor its contents.

I will rename within these two methods only. plistPath becomes catalogPath. plistName becomes catalogName. plistTimeName and plistTimePath become stampName and stampPath. cachedPlistTime becomes cachedStamp, and json becomes catalog. I am not renaming the files on disk or on the server. Doing that would break existing caches and the remote URLs, and it is outside a readability fix. I am also keeping the stamp-before-data ordering and its comment. Its fallback to older local data is deliberate and unaffected by a rename. The string literals and the order in which url, the name and pathSuffix are concatenated must stay exactly as they are. That way the requested URLs and the local file paths do not change.

These are method-local names, so nothing outside the file should need to change. The parts of LoadData past these lines may still use the old names, though, for example in the error branches, so I need to check the rest of the method and rename any remaining uses. The compiler will catch any I miss. No new test is really needed. Any existing test should still pass: a changed stamp should write both files and call onUpdate with true, and a missing local file should fall back to LinkStreamingFolder.